The generated hook wrappers for the RGB shaders wrap every reflection lookup passed to HookEndpointManager in an explicit (MethodBase) cast. GetConstructor and GetMethod already return types that derive from MethodBase, so the casts add nothing but clutter. They also make these long lines harder to read and draw redundant-cast diagnostics. The wrappers, starting with GemCaveShader's constructor and ProcessHighDetail hooks, should read cleanly without the casts. Behaviour must stay exactly the same: the same members are hooked and unhooked.

Each event accessor in this file resolves a target member by reflection. The constructor lookup takes the Color, Color, Vector4[] signature, and the ProcessHighDetail lookup takes a four-type array beginning with RgbDevice and Fragment. The result is handed to HookEndpointManager.Modify or Unmodify along with the delegate value. The lookup is wrapped in (MethodBase) before the call. ConstructorInfo and MethodInfo both inherit from MethodBase, so this is only an upcast that the compiler would do implicitly. Dropping it leaves the reflection calls, binding flags and type arrays as they are.

The one thing I need to confirm is overload resolution. If HookEndpointManager's Modify, Unmodify, Add or Remove had another overload that the uncast argument could bind to more specifically, the cast would be doing real work. I need to check its signatures. I expect each takes a MethodBase and a Delegate, in which case the call binds the same way with or without the cast. A null result from GetMethod or GetConstructor behaves the same either way, because a cast never turned null into anything else. I am not adding null checks here, since that would be a separate behavioural change.

The same pattern appears in the sibling wrappers. These include FrostLegionShader, GolemShader and GoblinArmyShader, including the ProcessLowDetail hooks of GolemShader and GoblinArmyShader, and the file that uses Add and Remove for GemCaveShader. I plan to remove the cast uniformly there so the generated style stays consistent, rather than fixing one file. As a check, the project should build cleanly. Subscribing and unsubscribing a hook on the GemCaveShader constructor and on ProcessHighDetail should still patch and unpatch the same methods.